Every menu that opens an editor sets its MDI parent to the main window by hand, and some editors set it again in their Load handler. This is duplicated and easy to forget. The test for creating an event from the menu also writes blank word-list files into the shared bfiles/event folder and deletes them afterwards. It should leave that folder alone.

Today mmenu's Button2_Click and Edmenu's three buttons each assign MdiParent = MainForm before Show. shopeditor_Load and iteminfo_Load assign it again. Edmenu's comment justifies this with Mono: a second identical assignment changes nothing, so the window is not recreated. They point to New for the details. I want each form to own its parent in one place, probably at construction, so callers only call Show. I drop the caller assignments and the Load assignments together, so no path is left that sets the parent late. Before relying on that, I still need to confirm that each of these forms really takes MainForm as its parent when it is built.

In MenuTests, CreateEventOpensTheEditorWithTheTypedHeader creates scheme.zinfo, commands.dll, maps.dll, atcommands.dll and charcommands.dll under StartDir/bfiles/event when they are missing. It removes them after closing eventn. If Ui.Run throws, that cleanup never runs. I take the setup and cleanup out. That only works if eventn now opens without those word lists, or the test environment provides them, and I still have to check which. The test should keep pinning the header line "prontera,150,180,4", script, "Guarda", "46,{" and the ": Ana" line. It should also keep the No answer on close.